Testplans that use the newer common-rail manufacturer types — Bosch DCI2, VDO UIS, 4-pin UIS, iArt and HEUI — cannot be saved to or loaded from XML. Serialization rejects these types because the polymorphic base does not know them. Users need these testplans to be saved and reopened like the existing manufacturers, without errors and without losing data.

The base class in Cascade.Model.Testplans carries a list of XmlInclude attributes so that XmlSerializer can write and read each concrete manufacturer subclass through the base type. The list covers Bosch, BoschNew, Bridelix, BridelixUIS, CatepillarUIS, User, UserUIS, Valderia, Siemens, Fenberen and the petrol variants. Some entries are commented out because their classes are out of the build. The new manufacturer classes are not listed, so XmlSerializer probably throws an InvalidOperationException, "type not expected", as soon as a testplan holding one of them is serialized, and it cannot deserialize one either.

The fix is to add an XmlInclude for CrManufacturerBoschDCI2, CrManufacturerVDOUIS, CrManufacturer4pinUIS, CrManufactureriArt and CrManufacturerHEUI. VDO and 4pin UIS probably live in the Testplans.BridelixUIS namespace, so I qualify them the same way BridelixUIS already is. This matches how the file handles every other manufacturer. Passing extra types to the XmlSerializer constructor at each call site would spread the knowledge around and is easy to miss. I still need to check that each type derives from this base and has a parameterless constructor. I also need to confirm that no two of them share a simple class name without distinct XmlType names. A test should round-trip a testplan with each new manufacturer through XML and check that the concrete type and its settings survive.